The web request downloader can get stuck or crash. A post entry with no data, a download that hits a network error, or a failure while reading a downloaded item is never counted, so the "all posts done" or "all downloads done" step never runs. A non-JSON reply, such as a server error page, throws instead of telling the user the connection failed. GetAssetBundle can throw on its log line before any bundle has been fetched. Clearing the cache leaves the old asset bundles loaded. Every batch should finish, failures should show the usual connection tip, and the cache clear should really free its bundles.

Both the post and the download flows finish by counting. postnum rises per response until it reaches PostNameList.Count, and then the lists are cleared and AssetBundleDownLoad(callback) runs. loadCount rises per finished request until it reaches resNameList.Count, and then AllLoadDone(callback) runs. Any path that leaves without bumping the counter stalls the whole batch. Three such paths exist today. The post loop does `continue` on an empty PostData entry. The download coroutine does `yield break` on isNetworkError. The catch around content extraction only logs "下载数量超过数组上限，以后再解决！".

I'll make each of these paths count as if it had completed. For the empty post, I reset m_isStartDownload, increment postnum and run the same completion check as the normal response handler, with the clears and the AssetBundleDownLoad call. The completion could fall on a skipped entry, so that check has to live there too. I could drop empty entries before the loop starts, but that would shift indices against postTypes and PostNameList. Counting in place is less invasive.

For the network error, I remove the request from unityWebRequests, dispose it, increment loadCount and check against resNameList.Count. No file gets stored. The catch block is subtler. An exception can come after the request has already been removed and counted, and counting it again would overshoot or fire AllLoadDone twice. So I only count there when unityWebRequests.Remove returns true. That means the request had not been handled yet. This relies on the success path removing the request before it counts, and I should check that this ordering holds in the try block.

When a post reply fails to parse, JsonMapper.ToObject throws and the handler aborts before postnum++. I wrap it in a try/catch. On failure I show GlobalData.popTip with "连接服务器失败" and PopType.POPTYPE_RIGTH_CLOSE, the same treatment as a failed connection. The raw text is still stored in DownLoadStr and the counter still advances, so callers can look at the text and the batch still finishes.

In GetAssetBundle, the log reads assetBundle.name from the instance field. That field is null until a bundle is fetched, so the log throws. I log resname instead. I'm also dropping the ContainsKey guard around TryGetValue in the bundle, string and texture getters. That is a real behavior change and not just tidying. TryGetValue writes default when the key is missing, so a missing key now returns null. Before, it returned whatever the field still held from an earlier call. The stale value was wrong, and callers that test for null should be checked. AllClear currently replaces the dictionaries without unloading anything. Unity keeps those bundles alive, and loading the same bundle again can fail. I unload each non-null bundle with Unload(false) first, so assets already instantiated from them stay intact.

Tests should pin down several things. A post batch with an empty entry, including one where the empty entry is last, still reaches AssetBundleDownLoad exactly once. A download batch with one network failure still calls AllLoadDone exactly once. An exception after counting does not double-count. A non-JSON post reply shows the tip and still completes. GetAssetBundle on a fresh item does not throw, and it returns null for an unknown name. After AllClear, the same bundle loads again without error.